The dimension-editing dialog FrmChgDim still calls the helper library under its old "Aeck" names. That covers the editor-input namespace import, the pickfirst selection-set helper, and the message class used for the selected-count notice and for the error reports on the transaction and the registry reads and writes of sThousand. The shared IxveNia library now uses "Solnevia" names, so this form should use those names too and build against the library again. Its behaviour and its Japanese messages must stay exactly as they are. The other forms that use the library need the same update.

FrmChgDim depends on the helper library in four places: the import of IxveNia.AeckEditorInput, the call IxveNia.AeckLibrary.AeckLibrary.AeckGetSelectedSSet(sSet, 1), and the AeckMessage methods AcadMessage and ErrMessage. When AeckGetSelectedSSet returns more than zero, the form reports how many objects it recognised. Otherwise it falls back to Tools.SelectOnScreen with the dimension filter. ErrMessage runs after the transaction aborts and in both branches of GetThousandSep and the sThousand write routine. The library now exposes these members under Solnevia names, so the old references no longer match. The need is purely a rename: each call goes to the same member under its new prefix.

I'll rename the references directly. A type alias or a compatibility shim would also work, but it would leave two names alive, and the sibling files (FrmArrayEdge, FrmStamp and the AeckDimension module) are moving to SolneviaMessage, SolneviaPrompt and SolneviaLibrary outright. Consistency matters more here. The argument lists stay identical, including the selection mode of 1 and the empty context string passed to ErrMessage(ex, ""). All the Japanese message text stays untouched, and so does the logic: the pickfirst set is still used unfiltered, with each entity type-checked later, and registry writes made before an abort are still kept. The AeckDimension module name itself is a separate decision, so I won't touch it.

After the edit I'll search the whole project for any remaining "Aeck" reference other than that module name. The build is the main check: any stale name fails to compile. A manual smoke test should then confirm three things. A preselected set still shows the 認識された数 count, an empty pickfirst still prompts 寸法を選択, and a missing registry key still shows the sThousand error message and returns Nothing.